Two names in the logging code are misleading. The `DebugRepeating` override names its first parameter `blabla`, which says nothing about what callers pass. The stack-trace trimming helper stores its result in a variable called `firstLine`, but that value is everything after the first newline, not the first line. Both should get names that match what they hold, with behaviour unchanged, so readers stop misreading the code.

`DebugRepeating` takes an object key as its first argument. Its doc comment says the key is unused: the method just writes the formatted text to BillValidator.log and swallows errors. The parameter name `blabla` tells a reader nothing, so I'll rename it `repeatingMessageIndex`, which describes what a caller passes for a repeating message. This is an override, so the base declaration probably has its own name for this parameter. That still needs a look, along with whether any caller passes the argument by name, because C# named arguments bind to the parameter name and a rename could break that call site.

In the trimming helper, `firstLine` is `source.Substring(source.IndexOf(Environment.NewLine))`. That is the text from the first newline onward, which is the reverse of what the name claims. The loop then searches it for each entry in `excludeFromStackTrace`, cuts it at the chosen match if that match is greater than 0, and returns it. I'll rename it `trace` everywhere. I'm deliberately leaving the logic alone, including the existing throw when `source` has no newline and the match-selection rules, because this is meant to be a rename only. Existing tests should pass without any edits, since nothing observable changes.